Two save bugs need fixing. Saving a to-do a second time adds a second event to the current-events list instead of updating the one it already made. Loading one employee's time cards and then saving a new card rewrites the loaded cards to belong to the current user. Both corrupt data: duplicate reminders, and time cards moved to the wrong employee. Repeat saves should update in place, and loading should leave ownership alone.

Both bugs are in shared code; the tests only change to pin them down. In ActivityManager.GetActivity the search only walks the activities already in the list and returns Nothing on a miss. CreateActivityListEvent, as its doc comment says, makes a new entry when the manager does not return an existing one, so saving a to-do again adds a second event. I'll have GetActivity fall back to reading tblCurrentEvents by EventID and, when a row is found, wrap it and add it to the list so Save updates it. It still returns Nothing when neither exists. EventID 0 still matches the first unsaved activity before any lookup. I prefer this to special-casing the caller because every lookup gets the fix. The time card bug is in the TimeCard constructor: it sets EmployeeID = GetEmployeeID() on every wrapped row, which changes ownership and marks unedited cards as changed. I'll drop that line. New cards probably still need the current employee assigned somewhere, which needs a look.

In the to-do test I save t a second time and keep the assertion that exactly one event exists for the employee. In the time card test I load a TimeCardManager for emp, add and save a new card, and then check that the per-employee ID sets still match.